Two AI problems. After a unit's behaviour tree is swapped for another, the unit stays idle: the new tree never runs. Also, the attack distance band set in an AI config row is ignored when a unit's AI data is assigned or changed, so units cast skills at the built-in default range. Swapped trees should run as the load manager allows, and the configured band should apply.

`OnSetBehaviorData` stores the new tree in `m_BT` and wires its variables. It never touches `Aiinfo.m_bEnableBehavior`. As I understand it, freeing the previous tree switches that flag off, so the new tree inherits a disabled state and does nothing. I won't force the flag to true. I'll copy `m_pLoadMgr.BT_Enabled` instead, so a unit whose behaviour the load manager has turned off stays off after the swap.

For the attack band, the config row is getting min and max attack distance values, where zero means "use the AI's default". Both places here that assign `Aiinfo.AIData` need to push the row into `Aiinfo.m_BaseData`: the change-AI method and `OnSetMonsterAIData`. The `AIInfo` constructor needs the same step. Writing the rule once in `AIBaseData` keeps it in one place. There it ignores a null row and only overwrites a distance when the row's value is above zero. `OnSetMonsterAIData` only does this inside its existing non-null check.

One case needs a look. A zero in a later row leaves whatever value is currently set. After an earlier row has set a band, that earlier band stays rather than going back to the default.

Tests should cover these points:
- A swapped tree ends up enabled when `BT_Enabled` is true and stays disabled when it is false.
- A row with positive distances updates the base data's min and max.
- A row with zeros or a null row leaves them unchanged.